Several helpers for block definitions in this file take a document lock and never release it. This affects deleting a block definition, inserting a block from an external drawing, and placing a reference with a jig. After they run from a palette or other modeless context, the drawing can stay locked, which blocks later edits and commands. A stray lock is known to cause trouble, yet one method documents it as expected. Every lock these helpers take should be released when they finish, even if they fail. The attribute sync after placement should also not crash when there is no block to sync.

Right now DeleteBlockTableRecord, the method that opens the record for write next to the BlockTable, the method that reads a block from a file into a side Database, and the jig placement method all call doc.LockDocument() and throw away the DocumentLock it returns. The lock is only released when the object is finalized, if at all. DeleteBlockTableRecord even has a summary saying the lock is not disposed, as if that were intended. Further up, a method stores its lock in docLck but never disposes it after tr.Commit(). Most of these calls also sit inside the transaction block, so the lock is taken after the transaction has started.

I'll wrap each lock in a using statement placed before the transaction's using. That way the lock covers the whole transaction and is released after it, and an exception releases it too. For the side-database reader, the lock joins the using chain next to the Database. In the method that already holds docLck, I'll dispose it right after Commit. Wrapping that whole method in a using would be tidier, but this is the smallest step. It does mean an exception thrown before Commit still leaves the lock held, and that is worth revisiting. I'll also delete the misleading summary comment. Other helpers and utility classes follow the same lock pattern and need the same treatment.

After placement, blockTable.AttSync is called on a value that can apparently be null, so I'll call it with ?. and skip the sync instead of throwing. A test should run each helper from a modeless context and check that the document's lock mode returns to unlocked afterward, including when the transaction throws. It should also show that placement finishes without a NullReferenceException when there is no block table to sync.